A yearly recurrence on February 29 is broken: from a non-leap year it throws, and the occurrence comes back as DateTime.MaxValue instead of a real date. Feb 29 should fall on Feb 28 in non-leap years and on Feb 29 in leap years, so such appointments keep recurring.

Right now GetNewOccurenceDate builds the date as new DateTime(From.Year, MonthNumber, DayNumber, ...) and only then calls AddYears. When From's year has no Feb 29, the constructor throws, and the catch returns DateTime.MaxValue. So a Feb 29 pattern that starts in 2027 never produces 2028-02-29. The existing comment even claims AddYears handles Feb 29, but execution only gets that far when From's year is a leap year. I build on the first of MonthNumber in From's year, add index * RepeatIndex years, and then add the day capped by DateTime.DaysInMonth for the target year and month. That gives Feb 28 in non-leap years and Feb 29 in leap years.

I pick this over a loop that searches for a leap year, because the pattern should still recur every year. The catch stays in place for values that are truly out of range. The recurrence dialog also builds a Feb 29 picker date in the current year, which can throw too, so it should move forward to a leap year. A test should pin down that From 2027-01-01 with month 2, day 29 and index 1 yields 2028-02-29.